The light calibration screen reports calibration as running when the controller says calibration is unavailable (status byte 255). That is misleading and contradicts the "unavailable" state. The screen should show calibration as not running when it is unavailable. Separately, after the screen unloads, it keeps reacting to property changes on its data items, which holds the instance alive and runs stale handlers. That should stop once the screen is unloaded.

The status handler sets CalibrationIsRunning to true whenever lightCalibration is non-zero. That includes LightCalibrationUnavailableFlag, so an unavailable calibration shows as running. The nearby comment even records byte 255 as "running true". I'll treat running as non-zero and not the unavailable flag, and fix the comment to say running false. Bytes 1 and 0 behave as before. I don't see enough here to say whether other bytes, besides 0, 1 and 255, can actually come from the device, so I'll leave them alone. A test should feed 0, 1 and 255 and check CalibrationIsRunning, along with LightCalibrationIsEnabled and LightCalibrationIsAvailable.

In Unload, the SwitchToReadWriteEvent subscription is already removed, but the PropertyChanged handlers on each data.Read in _dataExtension.DataExt are not. I'll detach LightCalibrationViewModelBasePropertyChanged from each item before base.Unload(). This mirrors where they were probably attached, which I still need to confirm. The cast to INotifyPropertyChanged should match however they were subscribed. A test should raise PropertyChanged on a Read object after Unload and check that the handler does not run.